The player-list loading code builds throwaway values before using them. It creates an empty list that is always replaced and fills the request URL through a blank string that is overwritten at once. These redundant steps should go, so the method reads clearly, with no change in behaviour.

In the method that fetches players, `playr` is set to a new `List<cEntityPlayer>`. The request URL `Url2` is first declared as an empty string and then assigned the full ListPlayers query on the next line. Both first values look dead. I still need to confirm that every path through the try block assigns `playr` before it is read, or that the catch returns or rethrows. If some path reads it unassigned, removing the initializer would cause a definite-assignment compile error, and I would have to keep it. For `Url2` the fix is simple: declare it directly with the concatenated URL.

I am leaving the query text alone, including the odd space after `_LastRecord=`, so the request does not change. Nothing else should need editing. The check is that the project still compiles, and that a player search returns the same list and sends the same URL as before.